The repositories in the Equals domain keep their injected connection factory in a field named `conn`. That name reads like a live connection, not a factory, and it breaks the underscore-prefixed naming used for private fields elsewhere. Readers of `conn.Connection()` have to stop and check what `conn` is. I want the field in `CtbControleRelatorioEqualsRepository`, and in the sibling repositories, to say clearly that it holds the factory and to follow the usual private-field convention. Behaviour must not change: same queries, same connection handling, same public surface.

Right now `CtbControleRelatorioEqualsRepository` stores the `IConnectionFactory` it receives in its constructor in a field called `conn`. Each method then opens a fresh connection with `using IDbConnection connection = conn.Connection();` and runs its Dapper call. The methods are the updates keyed on `ID_CONTROLE_RELATORIO`, the `GetList` and `GetListCompativel` helpers, the cleanup that uses `DATEDIFF` against `@qtdeDias`, and the two column-existence checks for `QUANTIDADE_TENTATIVAS` and `DATA_CRIACAO`. So `conn` is never a connection. It is the thing that makes them, and a line like `conn.Connection()` misleads anyone scanning the code. The field also lacks the leading underscore that private fields follow by convention.

The fix is a plain rename to `_connectionFactory`. That matches the constructor parameter and states what the field holds. I considered `_conn` or `_factory`, but `_connectionFactory` is unambiguous and lines up with the parameter name already in use. I am not making the field `readonly` or changing how connections are opened. The point is readability, and I want the change small enough to review at a glance. The two `_baseQuery` fields keep their names and their `readonly` modifier.

The same pattern appears in the sibling repositories in this namespace, so I am renaming them consistently. That covers `EqualsEventosLogRepository` and `EnvioPixPagarMeRepository`. In `EnvioPixPagarMeRepository` one spot uses `using var connection` for the stored procedure call, and that needs the same rename. While I am in `EqualsEventosLogRepository`, I see it implements an interface named `IEqualsEventosLog`, which does not fit the `I...Repository` naming the other repositories use. I am renaming that interface to `IEqualsEventosLogRepository`. Unlike the field rename, this one reaches outside the class. The interface declaration and every consumer or DI registration that refers to it must be updated in the same change, or the build breaks. I still need to search the project for all references.

The field is not public, so there are no edge cases in behaviour. The risk is a missed occurrence, and the compiler will catch that immediately, because any leftover `conn.` reference stops resolving once the field is gone. I also have to check that no method has a local or parameter named `_connectionFactory` that would shadow the field. Nothing in the methods I am touching uses that name. SQL strings, parameters and return handling stay exactly as they are.

No new behaviour needs a test. What matters is that the solution compiles and the existing tests for these repositories pass unchanged. If any test or DI setup mocks `IEqualsEventosLog` by name, it needs the new interface name. A resolution test that builds the service provider and asks for each repository interface would confirm the registrations still wire up after the interface rename.